When two SDK log writers are created for different folders in the same process, every line ends up in the folder of whichever writer was created first. The second writer's lines go into the wrong file, and its own folder stays empty. Each writer should log into its own folder and file, so that components configured with separate log locations actually get separate logs. This matters for anyone who reads a component's log and expects to find that component's lines there and nothing from the others. A test should show that the lines stay apart.

Today SDKWriter keeps one static background thread, which the first instance starts in its constructor. That thread runs the first instance's LogWriteThread. WriteLine puts only the message string on the shared m_JobQueue. The thread then peeks each string and calls GetOpenSDKWriter on itself, which means on the first instance. As a result, the first writer's folder, file and size limit apply to every line, whichever writer produced it. The comment in the constructor says this outright.

The fix I want is to carry the writer along with each queued line. WriteLine will enqueue a DictionaryEntry that holds the writer and the message. LogWriteThread will take the entry, read the script from Value, and call GetOpenSDKWriter on the writer in Key. Each line then lands in the folder and file of the writer it was written on. I could start one thread per instance instead, but m_LogWriteThread is static and the existing stop and pulse logic is built around one thread and one queue. Keeping the single thread changes much less. The cost is that the first instance's stop flag still governs writing for everyone. I'll correct the comment so it states exactly that, rather than claiming that the folder and size limit are shared. The newline replacement and the dequeue-after-successful-write order stay as they are. Error paths that retry still peek the same entry, so they should still work. I still need to look at the catch blocks to confirm none of them casts the queued item back to a string. GetOpenSDKWriter presumably keeps its stream per instance, so two open files can coexist. That should hold, but it needs a look.

The existing test comment about a fresh application domain also needs rewording. The reason for the fresh domain is now the shared stop behavior, not a shared folder.

The test should create a fresh AppDomain so that no earlier writer owns the thread. In it, I'll make two writers with distinct temp folders and write one line on each. Then I'll poll the two log files for up to a bounded number of 50 ms sleeps, reading with FileShare.ReadWrite | Delete because the writer holds the files open. The test should assert that each file contains its own line and not the other writer's. Afterwards it unloads the domain and deletes both folders, ignoring failures during cleanup.